The interop wrapper classes, GetPlayerTagsResult among them, wrap every use of `this` in an explicit cast to Il2CppObjectBase. This happens each time the object pointer is fetched: in property getters and setters and in constructors. Some files even cast twice, through object first. The casts add nothing, because these classes already derive from the base type, and they make an already dense block of pointer arithmetic harder to read and review. I want the redundant upcasts on `this` removed across the wrapper classes. Behaviour must stay exactly the same.

Every accessor in GetPlayerTagsResult gets its native pointer through `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)`. The PlayFabId and Tags getters and setters do this, and so does the parameterless constructor. The result is then offset by `il2cpp_field_get_offset` for the field in question, or passed to `il2cpp_runtime_invoke`. GetPlayerTagsResult derives from PlayFabResultCommon, and that class probably derives from Il2CppObjectBase. I should confirm this once, but if it holds, `this` converts implicitly and the cast is an identity upcast. Other wrapper classes follow the same pattern. Some spell the type out in full, Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. Others, like the Delete*Request classes, go through `(Il2CppObjectBase)(object)this`. That form looks like a runtime check, though it can never fail for these types.

I plan to drop the cast only where the argument is `this`. Upcasts don't change overload resolution unless a second overload exists that would bind differently. So I need to check that Il2CppObjectBaseToPtrNotNull has a single signature taking Il2CppObjectBase. If it has another, plain `this` could pick a different method. I'll leave `IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)value)` in the Tags setter alone. `value` has a declared type of its own, and that cast is outside the scope of this cleanup. The setter's behaviour also stays as it is: a null `value` writes a null pointer through `il2cpp_gc_wbarrier_set_field`.

This is a textual cleanup, so the generated IL should stay essentially the same. An upcast to a base class emits no castclass. The double cast through object may have produced one, and that goes away, but it could never throw for these types. I'll leave the offset arithmetic, the write-barrier calls and `Il2CppException.RaiseExceptionIfNecessary` untouched. The same edit has to reach every wrapper that uses the pattern, including the MultiplayerModels request and result types and the Delete*Request family. Before finishing I'll search the project for leftover `(Il2CppObjectBase)this` and `(Il2CppObjectBase)(object)this` so none are missed. A class that doesn't actually inherit from the base type would fail to compile once the cast is gone, and that failure is useful to catch.

For testing, the main check is that the project still compiles cleanly. Beyond that, a round trip on one wrapper is worth pinning down. Construct a GetPlayerTagsResult, set PlayFabId and Tags, read both back, and assign null to Tags to confirm it clears. This needs a live IL2CPP runtime, so it probably belongs in whatever in-game smoke testing already exists rather than in a unit test.